The BOS writer no longer lines up with the shared model code: it still imports the old Json helpers namespace and adds transforms with a nested scale triple. BOS export must build and work again so a box exports and imports back cleanly.

Today BosWriter imports Zensaren.Platform.Json. For each new placement key (cx, cy, cz) it appends to d.Transforms a tuple holding the position, an identity quaternion (0, 0, 0, 1) and a nested scale triple (1, 1, 1). The helpers it relies on probably now live in Zensaren.Model, as in the sibling file that makes the same import switch. The Transforms element type is probably now a flat ten-float record, which is easier to split into one column per component. I will keep the values the same: the position, the identity rotation and unit scale, with scale written as three flat floats. I could instead change the list back to a nested type, but the reader and the Parquet column code probably expect flat fields.

I still need to check the reader side and any other code that builds Transforms tuples. Tests should pin three things. A "bos" export of the box starts with "PK" and reports one element, 12 triangles and one material. Importing it into an empty project yields the proxy. Reimporting it into its own project leaves the element native.